The custom cover composer has three problems. When a pocket is loaded, its clip art and font colour are taken from the active order's custom cover, not from the pocket itself. For formats like "300x300", the width is scaled down by ten but the height is not, so the preview proportions come out wrong. Finally, saving any custom cover clears the assigned catalogue cover, even when the composer is not the Professionale one. Loaded pockets should show their own memento settings, previews should keep correct proportions, and catalogue covers should only be unassigned where that is intended.

When the pocket loads, SetRicordo is fed App.ActiveOrdine.OrdineCopertinaPersonalizzata.ClipArt and ColoreFont. Every other setter in that block reads from pocket.CopertinaPersonalizzataPocket, so this is almost certainly a copy slip, and I point it at the pocket's own ClipArt and ColoreFont. In the size calculation, widthF above 90 is divided by ten while heightF is left alone. The aspect ratio then breaks for millimetre-style formats. I divide heightF by the same factor inside that branch. The related size routines in the other controls parse Formato the same way, and one carries a comment saying the copies must stay in step, so they get the same fix to both dimensions and updated comments.

In the save path, AssignCopertina(null, 0) runs unconditionally before the tipoComposer check. I move it inside the Professionale branch so other composer types no longer wipe a catalogue cover. Whether non-professional branches need their own unassignment probably still needs a look. Tests should check three things: that a loaded pocket whose clip art differs from the order's shows its own; that "300x300" sizes like "30x30"; and that saving a non-professional cover keeps the catalogue assignment.